Several service calls in this utility class fail badly when the server reply is empty or unexpected. If `SendRequest` returns an empty array, the code throws an index-out-of-range exception instead of logging the reply and returning the default result. When `OutObject` comes back as an array, the comparison against `_deserializeErrorCode` and the other codes never matches. And when a call throws, the caught exception message is replaced by a generic one. These paths should fail cleanly and report what actually happened.

Three request paths call `SendRequest(..., ref array)` and then read `array[0]` with only a null guard in front, or none where an earlier branch has already returned. An empty array from the server therefore throws on the index rather than going to the existing `LogFile.LogService(array, ...)` branch and returning `dangKyDichVu` unchanged. I plan to add a `Length == 0` test to each of these conditions, so an empty reply is handled the same way as a missing or unsuccessful one. That reuses the logging and return path that is already there and adds no new branch.

In the message-return handling, `messageReturn.OutObject.ToString()` is compared against `_deserializeErrorCode` and probably other codes after it. If `OutObject` is an `object[]`, which matches what `SendRequest` hands back elsewhere, `ToString()` yields the type name and none of the comparisons can match. I will take the first element when the object is a non-empty array and otherwise keep the plain `ToString()`, so scalar replies behave as before. A null first element would still throw. I am leaving that alone, but it is worth a look.

In the later catch block, `outMessage` is set to `ex.Message` and the exception is logged. Control then falls out of the block and `outMessage = GetString(1816)` overwrites it before `return false`. Returning `false` inside the catch keeps the real exception text for the caller. The result is false either way, so only the message changes. Tests should cover an empty reply array for each of the three calls (no exception, default result), an `OutObject` array whose first element equals `_deserializeErrorCode` (returns `Deserialize_Json_Error`), and a thrown exception (`outMessage` equals the exception message).